The game-run test harness waits for pending web requests by reaching into private fields of UnityWebRequest through reflection. Any rename of those fields breaks it at runtime with no compiler warning. The harness should wait for answers through a supported call, with the same 5-second cap.

Right now WaitForWebRequests looks up the private instance field m_Task and the private static field s_Pending on UnityWebRequest by their string names. It casts the pending list to IList and each entry's task to Task, then calls Task.WaitAll with a 5000 ms timeout. Nothing checks those names at compile time. If s_Pending is renamed, GetField returns null and the harness fails with a NullReferenceException; if m_Task is renamed, it fails the same way whenever a request is pending. The harness also enumerates the pending list from outside the class, which probably races with requests being added or removed.

I'd rather UnityWebRequest expose one public static method that takes the timeout and does the wait itself. That keeps the field names and any locking inside the class, and WaitForWebRequests becomes a one-line call that keeps the 5000 ms cap. The UnityWebRequest file needs that method. It should take a snapshot of the pending tasks before waiting, and I still need to decide whether faulted tasks should surface the AggregateException as WaitAll does today. Tests should pin three things: an empty pending list returns at once, a delayed answer blocks until it arrives, and a request that never answers returns after the timeout.